When a reward gives the player a non-coin item, the confirm popup shows the item's icon but leaves the item's name out of the description. Players should see text such as "You got Gold Magnet!" so they know what they received, and a test should guard this.

BagDataProxy's reward path, for a non-coin template, calls UIUtility.ShowItemConfirm with describe_04, the template icon and the count. ShowItemConfirm then passes string.Empty as the name to confirm.UpdateItem, so the description has nothing to fill the item-name slot. Coin rewards already read correctly ("You got 500 gold!") because the amount goes into the text. I'll add an optional itemName parameter to ShowItemConfirm, defaulting to empty, so existing coin callers stay the same. The bag proxy will pass Utility.GetString of the template's Name parsed as a TEXT_DEFINES.ID. This means Name must hold a numeric text id, and int.Parse will throw if any template breaks that, which probably needs checking across the item table.

In DialogTests, after the coin popup is dismissed, I'll grant item 4 with count 1 through AddItemByReward. After a wait, the test asserts that UIItemConfirm/desc reads "You got Gold Magnet!", then taps btnOk so the rate-us check that follows still starts from a clean state.